UI and gameplay code that lists stats, shows buff indicators or applies temporary effects cannot work with a modifiable value unless it knows the value's generic type. It needs a plain way to read a value's starting and current amounts as numbers and to hear when the value changes. It also needs to attach a modifier of a given kind and amount under a name, optionally keeping it in a caller-owned group at a chosen position, and later remove everything under that name. Without this, every caller has to special-case the int and float variants.

Today the non-generic ModifiablePrimitive base exposes only GetAllModifiers. Everything useful lives on the generic ModifiablePrimitive<T, M>: BaseValue, CurrentValue through GetValue, the OnValueChange event, the modifiers list, and AddModifier(mod, startEnabled), which marks the value dirty and returns mod.Source. A caller holding just the base type cannot read a number or subscribe to changes. To add a modifier, a caller has to build one itself. Nothing lets it drop modifiers by a label. That is the gap the stat lists and buff displays run into.

On the base I want StartingValue as an int and value as a float, both abstract. The generic class fills them with Convert.ToInt32(BaseValue) and Convert.ToSingle(GetValue()). Note that Convert.ToInt32 rounds a float base rather than truncating it. For change notification I add an OnBuff event that passes the primitive itself. The base cannot reach OnValueChange, so it calls an abstract WatchValue hook that the generic class wires to OnValueChange. The event accessor subscribes through that hook lazily and only once, guarded by a flag. So many listeners still cause one underlying subscription, and a primitive nobody watches pays nothing. Listeners that manage themselves with UnityEvent semantics get OnValueChanged, a UnityEvent created on first access and hooked to OnValueChange at that moment.

The new AddModifier overload builds M with Activator.CreateInstance, so every concrete modifier type needs a public parameterless constructor, and I have to check that. It sets Amount and Type. If the source is an IModifierSource it becomes Source, and the mod's name comes from the source as a string or its ToString. This relies on the name property being added to PrimitiveModifier. The group argument is the caller's list. I insert at order clamped to the group's bounds, but I skip the insert when the group is null or is the modifiers list itself, because the existing AddModifier already puts the mod there and would otherwise add it twice. PermanentMods is a public list callers can pass as that group. Remove(name) strips matching entries from both PermanentMods and modifiers and then calls MarkDirty so the value recomputes.

Related work has to land alongside this. The int and float calculations need to understand the Set and Multiply kinds callers will now pass in. A Set mod replaces the result outright, and Multiply scales the result the other enabled mods give. The pip-based class declares its own OnBuff with buff and debuff counts, which hides this one. The stat collection gains applied and removed events.

Tests should check several things. OnBuff fires exactly once per value change even with two subscribers. OnValueChanged fires on change. Adding with a group inserts at the clamped position and changes value. Passing modifiers as the group does not duplicate the mod. Remove by name clears both lists and the value returns to its pre-mod result.